Building a project while a POU is still being edited in an open editor does not reliably compile that edit. The editor's text reaches the project, but an incremental build does not pick up the change. Several related problems sit in the same flow:

- Changes that need a full rebuild can end up on the incremental path.
- The compilation state is wrong after a rebuild or a failed full build.
- The generated project description carries the previous build's "last compiled" time.
- A failing pre-build command gives no status message.
- The compilation report window is titled with the project name.

Builds should reflect exactly what the user sees in the editors.

`BuildProject` walks the MDI children and calls `StoreDataToMaster` on each modified `CPDIChild`. That copies the editor text into the project, but nothing tells the project which element changed. `IncrmentalProjectCollector` only recompiles elements that the project has queued, so an edit typed into an open editor and then built incrementally is silently skipped. `SaveProject` has the same loop and the same gap. I'll pull the loop into one `StoreModifiedEditors` method that both callers use. For each modified child whose `DisplayElement` is a `CPD_Objs`, it queues the element with `AddElementForNextIncrementalCompilation` before storing. It guards against `CurrentProject` being null.

The full-versus-incremental decision is too narrow today. It looks at `rebuild`, a missing collector and the `cpsUncompiled` state, but never at what is queued. The incremental phases deal in POUs, so anything queued that is not an `STIdentificator` (global variables, tasks and the like) should force a full build. To check this I need the queue before choosing. So I'll take it with `ObtainAndClearElementsForNextIncrementalCompilation` up front and decide `full` from it. If the build stays incremental, I hand the list back with `ReturnForNextIteration`, which is probably what lets Phase1/Phase2 still see it. A full build simply drops the list, so the old `ClearElementsForNextIncrementalCompilation` call inside the full branch goes away. Computing `full` outside the try block also keeps it available afterwards.

The state update currently keys off the previous state rather than the kind of build that ran:
- A forced rebuild on an already-compiled project is recorded as `cpsIncrementSuccess`.
- A failed rebuild becomes `cpsIncrementFailure`. That invites the next build to go incremental on a collector that was just replaced and never finished.

Using `full` fixes both. A successful full build gives `cpsInitialSuccess` and a successful incremental one gives `cpsIncrementSuccess`. A failed full build gives `cpsUncompiled` and a failed incremental one gives `cpsIncrementFailure`.

`DT_LastCompiled` is set only after code generation, yet code generation is what writes the description file. The file therefore always records the previous build's time, or none on a first build. I'll remember the old value, set it to now just before `GenerateCode`, and restore it if the build is not ok at that point. A later failure in the post-build commands keeps the new time. I accept that, because the outputs really were produced by this build.

Two smaller fixes belong here too. When `RunShellCommands` fails for the pre-build step, the method returns false with no feedback, so I'll set a "Build failed" status message first. `ShowCompilationReport` passes the project name as both the name and the title to `SetupContent`. The title should come from the `CPDevShared.PastCompileView_ReportCompiledProject_Text` resource, which probably needs adding if it does not exist yet. Tests need to reach the message list's tag type and the double-click handler, so `BuildMessage` and `lvMessages_DoubleClick` become internal.

A test should pin down several things:
- A first build writes the .cst, .xcp and .dcp files next to the project.
- The .dcp carries a LAST_COMPILED entry for the current year.
- The state ends as `cpsInitialSuccess` and exactly one report view opens.
- A second test injects an undefined identifier into one POU and builds. The build fails with `cpsIncrementFailure`, and the message tags that POU at the right line. Double-clicking the message opens it.
- Fixing the text in the editor and building again succeeds incrementally, which proves the editor's change was queued.